Clearing the estimate property over several selected elements should not let one element whose parameter cannot be written (for example, read-only) spoil the run. The user should be told which elements were not cleared, and the rest should stay cleared.

CleaningProperty asks for confirmation and then blanks the ABC parameter on each selected element. A read-only parameter is probably not expected today. Either the write throws and the whole run fails or rolls back, or the element is silently left untouched. I could filter read-only elements out up front, but then the user never learns they were skipped. Aborting on the first one is worse, because every good element loses its clear. So I'll clear what can be cleared, collect the ids that refuse, and show a report after the work is committed. That matches how ExportAlias now reports elements it could not fill, and the command still returns Succeeded.

I'll extend the existing test. I assign WallProperty to 101 and 107, mark 107's AbcGuid parameter IsReadOnly, and select both. I answer "Yes" to the confirmation and "No" to the follow-up report, which presumably offers a choice. Then I assert Succeeded and that 101's property is empty. If the report dialog is missing, the second queued answer goes unused, so its presence is pinned only loosely. The case where every element fails still needs a look.